The database filter library now spells its enum members in short upper-case form: OR and AND for bindings, and LIKE, GE, LE, LT, EQ and NE for comparisons. The processing-log query code in the webclient still uses the old mixed-case names, so the webclient no longer builds. `Task` also no longer resolves cleanly in this file. The processing-log search should compile again and work exactly as before. That covers the global text search, the start and end time bounds, the recipient match and the sender, subject, message-id and server filters. No behavioural change is wanted.

Here is what this code does now. It counts matching processing logs for a selector. If the count is zero it returns an empty `SellenorListTotal` wrapped in `Task.FromResult`. Otherwise it loads the entities, maps them to pocos, clears `ServerName` in some cases, and returns the total and the list the same way. The selector builder does several things. For the global filter it creates an OR bracket with one LIKE node per entry in `GlobalFilterMembers`. It adds an inclusive lower bound on `StartTime` and an inclusive upper bound on `EndTime`. For recipients it builds an OR bracket of LIKE nodes. Sender, subject, message id and server name each get their own LIKE node. Every LIKE node goes through `ReplaceSearchPattern`.

The build breaks because the library renamed its members. `Binding.Or`, `Compare.IsLike`, `Compare.Ge` and `Compare.Le` no longer exist. The other files moving with this one confirm the new vocabulary: `NotEqual` becomes `NE`, `GreaterEqual` and `GreaterEq` become `GE`, `SmallerEqual` becomes `LE`, `Less` becomes `LT`, `Equal` becomes `EQ` and `And` becomes `AND`. Separately, the bare `Task.FromResult` stops compiling. Probably another type called `Task` is now visible through one of the namespaces this file imports, so the name is ambiguous or points to the wrong type. I still need to check exactly where it comes from.

I'll rename the members directly, to match what the other call sites are doing. A using alias can't rename enum members. A local shim or extension layer would give this file a different vocabulary from the rest of the webclient for no benefit. For `Task` I'll write out `System.Threading.Tasks.Task` at the two return sites. I could drop or reorder usings instead, but that risks losing other types this file needs. It also leaves the ambiguity in place for the next person who edits the file. Fully qualifying the two calls is the smallest change that can't resolve to the wrong type.

The important part is that each rename keeps its meaning exactly. `Ge` has to become `GE`, not `GT`, so a log starting exactly at `StartTime` is still included. `Le` has to become `LE`, not `LT`: the comment says a log must finish inside the range, and the boundary instant counts as inside. `IsLike` has to become `LIKE` and not `EQ`. Otherwise the wildcard patterns from `PrepareForLike` and `ReplaceSearchPattern` would be compared literally, and searches would silently stop matching. The recipient bracket only builds when `filter.Recipients` has at least one entry, so an empty list adds no OR bracket, just as before. I'll leave one thing alone: the `EndTime` node receives the nullable `filter.EndTime` rather than `.Value`. That needs a look later, but it is outside this rename.

Beyond this file, every other use of the old names in the webclient needs the same treatment. The DLP baseline code and the quarantine item selector are among them. Any remaining `Task` ambiguity in files with the same imports will probably need the same qualification. I'll search the solution for the old member names to make sure none are left before the build goes green.

A test should build the selector for a filter with every field set. It should check that the start bound is greater-or-equal, the end bound is less-or-equal, and that the global and recipient brackets are OR with LIKE children. It should also check that the text filters use LIKE with the wildcard pattern applied. Running a query with a timestamp exactly on each boundary would lock in the inclusive behaviour. A selector that matches nothing should still return an empty, completed result.